Switching the game to Spanish (language 2) or Portuguese (language 3) translates the menu labels, but the story dialogue stays in English. Players who pick these languages should also get the dialogue lines in their language, with every scene's dialogue entries filled in so that nothing shows up blank.

Today LanguageLoader fills USA_Dialogs with the English lines. The existing test, SwitchingLanguageRewritesTheLabels, only checks that the LANG keys such as LANG0 and LANG3 change and that SelectedLanuuage is stored. The dialogue text is read from PlayerPrefs keys built as the scene number, then "DialogGet", then the position. I am writing real Spanish_Dialogs and Portuguese_Dialogs tables next to USA_Dialogs, index for index. That way, whatever logic maps entries to scenes through SceenKey can pick the table for the selected language. Those language paths probably need a look to confirm they write the dialogue keys and not just the labels.

I am renaming the test and extending it. For the chosen language it should check that entry 20 differs from the English line and that this entry lands in "4DialogGet2". That position is a guess I still need to verify against how SceenKey counts positions within scene 4. Then, for every distinct scene in SceenKey, each position below GetTotalDialog for that scene must hold a non-empty string. That catches missing or misaligned translations.